When the game is paused or quit, the cloud copy of the save does not hold the latest progress. After a restart, the older cloud values can be merged back over local ones, and coins, gems or items won in the session may be lost. After a merge, the coin and gem counters and the item manager also do not show the merged values. Players should keep everything they earned over any number of restarts: a cat's trip, the item it brings back, coins earned and gems spent. The tests should prove this.

The trip test already sends the cat, checks the scheduled notifications and restarts. After the restart it checks that the cat is hidden and that the return date is roughly 20 to 31 seconds away. It stops there. It never brings the cat home, and it never checks that the item the cat brings back lasts past a second restart. That second restart is where a stale cloud save would do harm. The cloud saver only writes `lastSavedTime` on quit and uploads nothing. On the next start its merge can overwrite newer local prefs. The merge also writes straight into PlayerPrefs, but `ItemManager` and `InventoryManager` keep their own state and do not reload it.

The fix I want is in the cloud saver. On quit, and on pause when paused, it builds a fresh save file from the current prefs and uploads it right away by running the upload enumerator to the end. No later frame is certain after a quit or a pause, so a coroutine would not do. Rebuilding the file resets `startingTime`, so I keep the session start and put it back afterwards, which keeps the play-time count correct. After a merge I reload the unlocked items and force a currency refresh, so the counters match the merged prefs. The other option is to save only on a timer, but that still loses whatever happened after the last tick.

In this file I extend the trip test. Before restarting I record `ItemManager.instance.lastItem.ID`. After the restart I tap the call bell pop-up, wait, tap the cat to collect it, wait again and restart once more. Then I assert that the item is in `UnlockedItems`. I also remove the per-test `PastTheTutorial()` calls, here and across the other test files. I expect the shared setup to cover the tutorial state now, but that still needs a check. Elsewhere a new test should pin down coins earned, gems spent and sound switched back on across two restarts.